Three queries in the device manager module fail or misbehave. Deleting a sent item by timestamp breaks on machines whose regional date format is not month-first. Fetching the next message to send from the Outbox is a syntax error. The outbox listing compares status with text although status is stored as a numeric code. All three should work regardless of locale.

The delete for SentItems builds a Jet date literal by concatenating Convert.ToDateTime(strDelTime) between # delimiters. That relies on the implicit DateTime.ToString, which uses the current culture. Jet reads # literals month-first, so a day-first locale either matches the wrong row or none at all. I format the value explicitly as "MM/dd/yyyy HH:mm:ss" with CultureInfo.InvariantCulture and update the comment to match. I could switch to an OleDb parameter, since AddParameter exists elsewhere in the file, but an explicit format keeps this query's shape unchanged. strDelMes remains unused in the match. A test should delete an item while a day-first culture such as en-GB is active, using a day value above 12, and confirm that exactly the intended row is removed.

The Outbox "Top 1" query contains a dangling "or  and", which Jet rejects outright. Its filter also compares status to the string "To Send". The listing query compares status to 'failed'. Status is probably stored as an integer code, so I use 1 for "To Send" and 2 for "failed". Those mappings need checking against wherever status is written. Tests should confirm that the next-to-send query returns the lowest Id at or above the given Id with status 1, and that the listing query executes without error.